When a Rhino document containing a block instance is published, the instance appears in the flat scene state tagged as an "Image" source, as if it were a picture. Block instances should be published as instances of their block, without the picture tag, so downstream consumers don't treat furniture and other blocks as images.

The only file that changes here is the publish test class. The only code file in this change is the test, so any fix on the publishing side either already exists or has to happen in a separate piece of work. In this file I can pin the expected behaviour down with a regression test. The existing test in the class reads back published meshes through ITransport.GetFlatSceneState and a Wait helper, so I follow that same pattern. My guess is that some tagging logic treats an instance reference like a picture object and adds "Image" to SourceTags. I have not confirmed that and it still needs a look in the publisher.

The test builds a new document and adds a "Chair" instance definition made from a single box Brep with default ObjectAttributes. It places one instance translated by 2000 along X, publishes into a fresh project and model, and asserts exactly one DomainAssetInstance comes back. It then checks that "Image" is not among its SourceTags. SourceProperties or SourceTags may be null, so I treat null as empty. I need the Rhino.DocObjects using for ObjectAttributes.